Two problems in the stock pool code. A stock code containing an apostrophe breaks the row lookup when recipe lines are merged. One routine also leaves its database connection open when its load fails. Both should work cleanly, and no connections should be left open.

When recipe lines are grouped, a filter string is built as StokKod='…' with stk.Kod pasted in raw. A code with a single quote ends the literal early, so the filter probably fails to parse or matches the wrong rows. I double the quotes in the code, which is the escaping this filter syntax expects, instead of reworking the lookup. The Bayat condition is left as it is. A test should merge lines for a code that contains an apostrophe.

Further down, a routine opens scn, loads stock lines and sums Miktar2. It then branches on rsc.Success, and the failure branch sets m_objSonuc without releasing scn. I close the connection once, right after the summing and before the branch, so both paths release it. I still need to check that nothing later in the success path uses scn. A test should call the failing path, for example SatisFisSil with an unknown code, and assert that db.AcikDosya() is 0.